The cutscene reset currently happens in the wrong scene. It is tied to the scene that sets up the multiplayer end-game text, achievement rules and zones. It should instead run when the screen with the ad badge and desktop-only items is built. That way the cutscene state is reset at the point the player passes through that screen.

Today the `setcutscene` component is attached to an object called `CutsceneFlag` in the builder that wires `manager.MPEndGameText`, `AchievementRules`, `defaultscreen` and `Zones(n)`. That builder probably sets up the gameplay scene, so the cutscene state is only touched once a level is being built. The other builder handles the badge, `adenabled` and `removeandroid`, which looks like a menu or start screen. I want the reset to live there, on an object named `CutsceneReset`, which says what it does more plainly than "flag".

I'll move the component rather than attach it in both places. Keeping a copy in the gameplay builder would fire it a second time on level load and could undo the state the menu just set. I still need to check whether `Obj` creates an object by name or expects one to exist already. Scene data or tests that look up `CutsceneFlag` by name would need updating too. A test should pin down two things: loading the menu scene performs the reset, and building the gameplay scene no longer adds `setcutscene` anywhere.